There is no test covering what happens when a user opens Sync Setup from the login screen and leaves it without a usable server connection. The application should tell the user, through its "Maps Client is not connected to a server.  Exiting Application" message, that the client is not connected and then close. That path needs pinning down so a later change cannot quietly break or skip the shutdown.

From the login form, the btnSettings button opens a "Sync Setup" dialog. If no connection comes out of it, the program is expected to show a message box saying it is not connected and exiting, and the login form should go away. I want a test that drives this end to end. It starts the demo sync and a WinForms context, shows frmLogin, and answers dialogs as they appear. On the Sync Setup form it fills txtServerAddress with a local address where nothing should be listening, sets txtReaderID to "1" and clicks btnOK. Any other dialog is read and closed. The test checks the order of what appeared: Sync Setup first, then the message. It also checks that the login form is disposed or no longer visible, because either outcome counts as closing.

Under Mono, a message box draws its text instead of holding it in a label, so I can't read it from a control. Another test already reads it by joining the form's private string fields through reflection. I'll move that code into a shared MessageText helper in the test support module and call it from both tests, rather than copying it.